The public field `SuperVariable` on this lookup control has a name that says nothing about what it holds. It actually keeps the last non-zero value assigned through `_Valor`, or "0" after the user leaves the field empty. Give it a descriptive name so readers and callers can tell what it stores, without changing how the control behaves.

`SuperVariable` is a public string field that starts out as `Funciones.CadenaVacia()`. The `_Valor` setter stores any value other than "0" in it and only writes to `entrada.Text` while it is not "0". In `entrada_Leave` it takes the current `_Valor`, and it is reset to "0" when that value is "0". Then `recalcula` checks it and, when it is "0", queries with "WHERE ID=0" instead of using `entrada.Text`. So in practice it is the last meaningful value the control held. The name hides this, and anyone working on `recalcula` or the setter has to trace every assignment to understand it. I'll call it `UltimoValor`, which matches the Spanish naming used elsewhere in the file.

This is a pure rename. Every read and write keeps the same logic, and the odd double assignment in `entrada_Leave` stays as it is. The field is public, so forms or other classes may read or set `SuperVariable`, including designer-generated code. Those references still need a search before renaming, or the build breaks. A test should confirm that the "0" handling in the setter, `entrada_Leave` and `recalcula` behaves exactly as it did before.